Walking a DD4 or HWS record file splits each record into its separate frames: a DD4 record comes out as several frames and an HWS record as one. A record is really one unit cycle, outdoor frames plus indoor blocks, so readers of those files see a broken-up cycle. Each record should come out as one time point carrying the whole cycle, with every frame or block at the place its command number gives it.

Today the walk over a DD4 or HWS record returns one item per frame inside the record. The old test pins this: an 8638-byte DD4 record gives 6 frames, the last with lower command 0x08, and a 638-byte HWS record gives one frame with command 0x00. Callers that replay or export per cycle then get several entries for one moment in time. I want a record to give exactly one entry: a cycle buffer where each outdoor frame and indoor block sits at its command times 128. I keep the record's time, which holds only whole seconds, so the first entry is still T0 minus 420 ms. Block 0 at offset 0 keeps its payload at bytes 2 to 126, so that check stays as it is.

The test should write two records one second apart. That pins one entry per record, the two times (T0 minus 420 ms and T0 plus 580 ms), and that the second record is laid out in full on its own. Without the second record, a walk that merged or dropped records could still pass. For the layout I check a byte near the top block. That is block 8 for DD4 and block 4 for HWS, read at command times 128 plus 2, so a wrong offset or a short copy shows up. The exact byte values depend on the test's record builder, and I still need to confirm them there. Callers that expect single frames from these file types probably need a look as well.